The currency code enum gives each currency several names. USD, UnitedStatesDollar and Usd all mean one value, and CA, CAD, CanadianDollar and Cad all mean another. Because of this, the transaction flow selection code and its callers spell the same currency in different ways. Logs and error messages that print a currency code can show any of these names. We want each currency to have exactly one name, used the same way everywhere. Choosing a transaction flow must work exactly as it does now for US and Canadian dollars.

Today each method in this flow factory compares the incoming transactionCurrencyCode against CurrencyCodeDto.UnitedStatesDollar or CurrencyCodeDto.CanadianDollar. Those members are aliases declared in the shared enum under a comment saying they are further names the callers use. UnitedStatesDollar and USD equal Usd. CanadianDollar, CAD and CA equal Cad. The comparisons work because the aliases carry the same numeric values. They leave the enum with several names per value, and I want to remove those aliases, so every reference to them has to move to the canonical Usd and Cad members first.

The practical problem with the aliases goes beyond style. The processor flows interpolate the currency code into exception text, for example "processor does not support {CurrencyCode}" and "currency currently not supported: {CurrencyCode}". When several enum names share a value, which name ToString returns is not something I can rely on. A rejected lane could report "CA" one place and "Cad" another. With one name per value, those messages become predictable.

I could mark the aliases obsolete and leave them in place. That keeps old code compiling but also keeps the duplicate names, so the ToString ambiguity stays. I could also compare on the numeric values, but that hides intent. Removing the aliases and pointing every caller at Usd and Cad gives one spelling and lets the compiler find every remaining use. That is why I am touching this factory along with the processor flows and the receipt service model. Those other files also move to the tidier names of other enums in the same pass, such as the entry mode's ContactIcc and ContactlessIcc, the payment type's Gift and Ebt, and PinPadErrorCode.Error.

Behaviour in this factory should not move at all. The US branches of GetCreditFlow, GetEbtFlow and GetDebitFlow still consult _standarizedFlowFeatureFlag.Enabled on every call. Before choosing, GetCreditFlow also carries a comment saying that toggling it changes later transactions. The Canadian branches still ignore the flag. Chip credit and chip debit in Canadian dollars both still build CadEmvFlow. The EBT methods still have no Canadian branch. GetGiftFlow still accepts either currency. Any other value, such as Eur, still falls past the branches to whatever each method does afterwards, and I am not changing that part.

One edge case I need to check is string parsing. The receipt model checks the text with Enum.IsDefined against a separate CurrencyCode enum, then parses it into CurrencyCodeDto with ignoreCase set to true. "USD" and "CAD" still parse case-insensitively to Usd and Cad. A string like "CanadianDollar" or "CA" would probably no longer parse into CurrencyCodeDto if the other enum still defines those names. That mismatch needs a look, and so do any config files or serialized values that store the alias names as text. Any other code referencing the removed aliases will fail to compile, which is the point, and still needs a look as I go.

Tests should pin the mapping. For Usd, each factory method returns the US flow type for its card type, and the standardized variant when the flag is enabled where that applies. For Cad, credit, debit and the EMV methods return the Cad flow types, with both chip credit and chip debit giving CadEmvFlow. Gift returns GiftCardFlow for both currencies. I would also assert that Usd and Cad format as "Usd" and "Cad", so the error messages stay stable.